The video panel can only get at the timeline's video state by assuming playback is a PlaybackHost and reaching into its Timeline property. Video consumers should be able to read that state straight from the timeline, whatever drives playback. Also, the misleading VideoMocapId name should go, since it holds a Skeleton.

Right now TimelineController stores the synced clip's video, time, mocap skeleton and track in state cells. The panel that builds the video view decides muting by checking whether playback is a PlaybackHost and then reading host.Timeline?.VideoMocapTrack. That ties the panel to one concrete host class. I want TimelineController to implement an IVideoPlayback interface instead, so the panel can pattern-match on the controller itself. I'm not going to add yet another accessor on PlaybackHost. While I'm here, I'm renaming VideoMocapId to VideoMocap, because it returns a Skeleton?, not an id. The backing cell _videoMocapId can keep its name for now.

The clip-sync code that sets State.VideoMocapId has to move to the new name. The muted lambda has to switch to the timeline match. Every other reference to VideoMocapId still needs a search, and so do the members IVideoPlayback declares, to make sure the controller satisfies them. A test should check that muting follows VideoMocapTrack.Enabled when a track is present, and falls back to video().Muted when there is no track.